After a voiceover take is recorded and added to the project, it does not show up in the preview playback. The preview should play the new take right away, and a failure to load the recorded file should be treated like other save failures.

Right now, after recording, the code builds the take with the anchor offset and the recording's duration. It reads the current playback state, calls `_project.AppendVoiceoverTake(take)`, and the preview is then rebuilt. That rebuild probably finds voiceover clips through `_session.VoiceoverClipsByTakeId`. Nothing puts a clip into that map for the new take, so the preview cannot include it. I'll build a `MediaClip` from the saved asset, at `assetsDirectory` combined with `take.AssetFileName`, and store it under `take.Id` before the take is appended. That way the map entry already exists when the rebuild runs. Adding it after the append would leave the first rebuild without the clip.

Loading through `StorageFile` and `MediaClip.CreateFromFileAsync` can throw a `COMException`. I'll add that type to the existing catch filter, so the temp file is deleted and no take is added, the same as on an IO failure. A test should check that the clip is registered under the take's Id before the rebuild. It should also check that a failed clip load leaves no take in the project.